The join guide dialog shown after a screen capture join gets a guide type whose names do not fit what happened. A partial but successful join is called "Part", and a failed join is called "Failed". The dialog's guide types are being renamed so the states read as complete, joined and error. The call site needs to pass the renamed values so the right guide still appears in each case.

Right now the dialog is built with an initializer. It sets JoinType from two flags, isJointSccessfully and complete. A successful, complete join gets GuideType.Complete. A successful but incomplete join gets GuideType.Part. An unsuccessful join gets GuideType.Failed. The enum inside JoinGuideDialog is being reworked so the partial case is Joined and the failure case is Error. Once that happens, Part and Failed no longer exist, and this expression would stop compiling.

I keep the ternary logic exactly as it is and only swap in the new names. The three cases still line up one to one, so nothing about when each guide appears changes. AxisX and AxisY still depend on isJointSccessfully together with BmpJoiner's HJoinEnable and VJoinEnable, and I leave them alone. Any other code that refers to the old enum members, such as the dialog's own switch over GuideType, probably needs the same renaming. A test should check that each flag combination maps to the expected guide type.